The tap-assignment tool's apply and undo loops no longer compile. The bare `Application.DoEvents()` calls don't resolve to the WinForms class any more. They need to build again, and the progress form must still repaint and stay responsive during long write loops.

Both loops, the one that writes values and the one that restores each `TapAssignmentData` entry's `OldLinkID` through `ReferencedLinkField`, call `Application.DoEvents()` after every step and again after `progress.Close()`. Support classes are being moved into `Syrofen.Water.Forms.Application`, and there is a new `Syrofen.Framework.Windows.Forms.Application` namespace. Because of that, the simple name `Application` probably binds to a namespace during the outward lookup from `Syrofen.Water.Forms.Support.Tools`, before the `System.Windows.Forms` using is consulted. `DoEvents` then isn't found.

I could add a using alias or a `global::` prefix. Instead I'll write `System.Windows.Forms.Application.DoEvents()` in full, because the iso-valve tool beside this file is getting the same treatment and the two should read alike. Runtime behaviour doesn't change: the same call happens at the same points, and the comment about re-entrancy still holds. The real check is that the project builds. A quick manual run should confirm that the progress bar still advances during apply and undo. Any other bare `Application.` references in this namespace still need a look.